When a macro is renamed and two or more assistant rules use its old name, each rule should be asked about separately and follow its own answer. Today a "Yes" for one rule can rename a different rule, and the answers can leak from one rule to the next.

The rename check walks SpeechAssiRules and calls queryChangeDialog for every rule whose MacroName equals oldName. It then passes oldName to frmSpeech.editRuleMacroName, and that method renames the first rule still on the old name, not the rule being asked about. So with two rules, a No on the first and a Yes on the second renames the first one. Also, result is not cleared before each question. It probably carries over from the schematic question or the previous rule, so the next prompt may not behave as a fresh question. I reset result to DialogResult.None before each question.

I change editRuleMacroName to take the clsSpeechAssiRule itself and match it by reference. That rules out mixing up rules that share a name. The rename writes and saves the list, so I loop over SpeechAssiRules.ToArray(). The renamed rule no longer matches oldName, which is correct. A test should use two rules on one macro, answer each question differently, and check that each rule's MacroName follows only its own answer.